When the program runs under Mono, dialogs opened through the dimmed backdrop do not centre on the backdrop or stay tied to it. Under .NET they do. Under Mono they can appear anywhere and can lose their relation to the backdrop. The dialog should behave the same on both runtimes.

In TransparentForm_Shown, the backdrop calls form.ShowDialog() without an owner. The existing comment says this works because ShowDialog falls back to the active window, which is normally the backdrop, and CenterParent centres on that owner. Mono does not pick up the active window as the owner this way. The inner dialog therefore ends up with no owner, CenterParent has nothing to centre on, and the dialog is not parented to the dim layer. I could try to activate the backdrop first or position the dialog by hand, but both rely on guessing what the runtime will do.

The simplest fix is to pass this explicitly with ShowDialog(this), so the owner is set on any runtime. The result handling stays as it is: the returned DialogResult still becomes the backdrop's own, and the per-type mapping below it is unchanged. I'll update the comment to explain why the owner is passed. A test should check that the inner dialog's Owner is the backdrop and that it opens centred over it.